The dialog-handling test helper sometimes grabs a modal window that belongs to another UI thread. The step then works on a form it cannot safely touch, or handles the wrong dialog. Each step should see only the topmost modal dialog of the thread the helper runs on, so dialog-driven tests stay reliable.

Right now `СДиалогами` runs a timer. On each tick it takes the last form in `Application.OpenForms` that is modal and visible, passes it to the next step in the queue, and dequeues the step if that step reports the form as handled. `Application.OpenForms` lists forms from every thread in the process. So if a modal form is open on another UI thread, for example a splash screen or a window from a parallel test, the timer may pick it as the "top" one. The step then works on it across threads, or misses the dialog it was written for. The timer tick runs on the helper's own thread, so checking `InvokeRequired` cleanly drops forms created on other threads.

I prefer this filter to marshalling calls onto the other form's thread, because those forms should never reach a step at all. I'll also update the doc comment to say the step gets the top modal form of its own thread. A test should open a modal form on a separate thread, run a dialog scenario on the main thread, and check that the step only ever receives the main thread's dialog. Some forms are probably still being created or already disposed when checked, so that case should also be looked at.